This file imports many namespaces it does not appear to use, including commands, constant, net, net.protocols, pve, resource, role, services, task and user. The clutter hides what the file really depends on and couples it to modules it never touches. The imports should list only what the file needs, and behaviour should stay the same.

The file opens with a long block of using directives for UnityEngine, the com.bridano.v2 namespaces and PureMVC.Interfaces. Many of them, such as commands, constant, net, net.protocols, pve, resource, role, services, task and user, probably have no types referenced in the body. Unused usings compile fine, but they blur which modules this file depends on. They also block cleanup in files that change alongside this one, because any namespace that gets moved or renamed breaks the stale imports here. I keep character, copy, gang, item, Operating, shop, social, the root com.bridano.v2 and PureMVC.Interfaces, since those are the ones the body looks to rely on.

The risk is dropping a namespace that an extension method or a type needs indirectly. Extension methods in particular don't show up as qualified names, so a text search can miss them. I need to check the body for any symbol that lives in one of the dropped namespaces. There is no runtime behaviour to test. The check is that the project still compiles cleanly and that no new ambiguity or missing-type errors appear.